The test files' doc comments are full of short reference codes, such as "G6:", "O1/G2:", "G3/G10:", "G8:" and "G12:", and elsewhere "issue 7", "issue 11: JOBS.md C7, C8…" and parenthesised codes like "(J3/D6)". These point into an outside job list that a reader of the tests may not have. The codes add noise and will go stale as that list changes.

Each summary should say plainly what the test checks, with no tracking codes. The sentences should read naturally afterwards, starting with a capital letter, and the behaviour each comment describes should not change.

Each shop test in this file opens its XML summary with a tag: "G6:" on the pack-purchase test, "O1/G2:" on VersusPlayStartsTheGameAndSpendsThePlayCost, "G3/G10:" on ConvertDuringRoundTurnsTheDiamondsIntoMagic, "G8:" on the narrow loss shop test and "G12:" on TheShopHoldsTheAdsFreeTileOfTheRewardedAdPack. These codes tie each test to an outside planning list. Someone reading the test cannot follow them, and they will stop meaning anything once that list moves on. The tournament-screen, round-end, magic-and-hint and banner test classes carry the same tags in their class and method summaries, so I'm cleaning all of them up together. A file-by-file cleanup would leave the convention half-applied.

I could have moved the codes into a trailing "see also" or a trait attribute, but that keeps the link to a document the tests shouldn't depend on. The prose after each colon already describes the behaviour completely, so I'll just drop the prefix and capitalise the first word: "Without a store…", "Play with enough coins…", "The convert-during-round shop…", "The narrow loss shop…", "With a rewarded-in-shop campaign…". Where codes appear in parentheses in the middle of a sentence, as in the class summaries, I'll remove the codes, and the parentheses too when nothing else is inside them. I need to check that the sentence still parses afterwards, for example "the weekly reward, the cooldown's lose modal…". References that are real code names, like PurchaseManager.Consume and EndGameManager, describe behaviour and stay in.

Only comments change. Test names, assertions and paths stay as they are, so the tests should behave exactly as before. The one thing to verify is that everything still builds and no XML doc comment is malformed. A search across the test project for patterns like "[A-Z][0-9]+:" and "issue [0-9]" afterwards should confirm that none of these tags are left in the files I'm touching.